The banner system misbehaves in several ways. A banner list with no media entries never reports that it has finished. After a parse error, downloads that were already running can still report success, and a failed read of the local cache still marks the manager ready. Server error responses such as 404 pages get saved as if they were banner files. Each time a full-screen banner is shown, its click opens the store page one more time. Web requests on failure paths are also never released. I want failures reported once and consistently, with no false success and a single store page per click.

Parsing the downloaded list starts one DownloadResFile coroutine per media entry. Each completion callback decrements checkCount, and when it reaches zero it calls finish(1). If the list has no media line, nothing is started and nothing ever calls finish, so the caller waits forever. The fix is to check checkCount after the try/catch and call finish(1) right there when it is zero. In the normal case the callbacks still handle completion.

The catch path has the opposite problem. It calls readyCB(false), but coroutines started before the exception are still running and capture finish. When they complete they will call finish(1) and report success after a failure. I could add a separate "failed" flag. It is simpler to set finish to null in the catch and switch the callback to finish?.Invoke(1). A C# lambda captures the variable, not its value, so the running downloads see the null and stay quiet. The same null check makes the new zero-count check after the catch harmless when parsing has failed.

The local cache path has the same kind of bug. ParseDataLocal catches its own exception and calls readyCB(false), but it returns void. The caller then sets ready = true and goes on to its success logic, so failure is reported and then success is acted on. I want ParseDataLocal to return a bool and the coroutine to stop when it returns false. I considered moving the try/catch up into the caller, but that changes more code than returning a flag.

DownloadResFile only treats isNetworkError as failure. A 404 or 500 response comes back with a body, which it writes to disk under the URL's last segment, replacing a good cached copy with an error page. Adding isHttpError to the condition sends these responses down the existing finish(0) path, and the doc comment needs to say so. The UnityWebRequest objects are also never disposed. I need to add Dispose at the end of DownloadResFile, and also on the early-return paths of the list fetch: the network error and the two branches that write "1\n" to bannerinfo3.txt before yielding break. Each early-return path needs Dispose placed before readyCB or yield break, because execution never reaches any cleanup further down.

The full-screen image and video buttons get a new AddListener every time a banner is shown. Listeners pile up, so one tap opens the store page once for each earlier showing. Calling RemoveAllListeners on onClick first keeps exactly one handler. This assumes nothing else adds listeners to those buttons, which I should still check in the scene setup.

Tests should pin down five things. First, a list with zero media entries calls finish(1) exactly once. Second, an exception partway through parsing leads to readyCB(false) and never to a later finish(1), even when some downloads complete successfully. Third, a corrupt local cache leaves ready false. Fourth, an HTTP error response leaves the existing cached file untouched and reports 0. Showing a banner twice and clicking once should open the URL once.